The scene-building code for the mail scene is hard to read. Inside the static class Mail there is a method called Build, and there is also a helper class called Build. Because of that, every call to a helper has to be written with the full global::Build prefix: AllItems, Obj, Add, Text, Button, Prefab and Blank. The prefixes bury what each line actually creates. I want the body of Mail.Build to read cleanly, with short helper calls. It must build exactly the same objects, wiring and listeners as it does now.

Today Mail.Build builds scene 5 entirely through the static helper class Build. That includes the canvas, the WebBar Home button, the SpawnLetters component and its Letters list, the LetterContent panel with its text fields and request rows, the Close button, and the Letter prefab with its Delete button. Every one of those calls goes through global::Build. The prefix exists because inside a method named Build, the bare name Build would resolve to the method and not to the class. The code compiles and works, but the repetition makes each line long, and the panel section is especially hard to scan.

There are a few ways to deal with this. I could rename the method, but other code probably calls Mail.Build by name, and I would have to check all the callers. The scene classes likely share that naming, so a rename would also break the pattern. A using static directive does not help, because the bare helper names would read ambiguously. What I will do is add a using alias, B = Build, at the top of the file. The alias is resolved at namespace scope, so B points at the Build class, and inside the method it is just a short name that nothing shadows.

After that the job is mechanical. Every global::Build in the method becomes B. That covers the static calls, the property access B.Blank for the prefab's Image sprite, and the ones inside the local function Row, which builds the RequestN objects. None of the arguments change: not the names "Request" + n or "Delete", not the listener method names, not the panel's localScale of (1, 0, 1), and not the false flag passed to Obj for the request rows. The later assignments of Welcomes and Names do not touch the helper class and stay as they are. Nothing outside this file needs to change.

Since this is a refactor with no change in behaviour, the test should check that the built scene is the same as before. It should confirm the same hierarchy under Canvas. It should confirm that SpawnLetters has its text fields and LetterPrefab assigned. It should confirm that the persistent listeners are still wired: LoadScene with 0 on Home, CloseLetter on Close, Clicked on the prefab's button, and DeleteLetter on Delete.